When a player uses an in-game booster such as Heart blast, the server accepts the use, but the booster's count stays where it was. The panel and the saved player state go on showing the old number, so the count disagrees with what was really spent. After a use, the displayed and persisted count should drop by one.

In IngameBoosterPanel, the success callback of `_serverFacade.itemsUse` clears `oneTutorOnly` and opens BonusElementAnimationWindow. Nothing there changes the local `boost` object, so its count stays the same after the server has consumed an item. The simplest fix is to decrement `boost.count` inside that callback, before the animation window opens. Doing it only on success keeps the local count from drifting when the request fails. I don't want to rely on a later refresh to correct it, because the panel reads the value right away.

The existing job test walks through the Heart blast flow screen by screen. I'm extending it to check that the loved-mode screen shows `heartBlastCount "1"`. I also want to pin the persisted state: read `playerprefs.json`, parse the JSON nested under `AI_KEY`, and assert that entry `30203` under `response.i` has `c` equal to 1. I'm assuming `30203` is the Heart blast item id, and that still needs a look before I rely on it.